In the grid view, right-clicking or painting at a position with no data column, such as the row header, still goes into code that looks up a cell by column index. The grid should treat those positions like the column header or empty space, so nothing fails or gets selected by accident.

The right-click handler checks only objHitTestInfo.RowIndex < 0 to decide that nothing should be selected. A click on a row header has a valid RowIndex but a ColumnIndex of -1. That click falls into the branch that selects a cell, and indexing with a negative column there will probably throw. The cell-painting handler has the same gap. It reads m_objDataSet.Tables[0].Rows[e.RowIndex][e.ColumnIndex] to check for "Total", and for row header cells e.ColumnIndex is -1, which makes that lookup fail. The comment says single-cell failures are ignored, but relying on a caught exception for every row-header paint is wasteful and hides real errors.

The smallest fix is to guard on the column index at both places. In the right-click handler, a negative column joins the existing "select nothing" branch. In the paint handler, e.ColumnIndex >= 0 goes ahead of the lookup so it short-circuits. A test should right-click a row header and confirm no cell gets selected and no error is raised. It should also check that "Total" rows still get bold styling.